Installing our crash handler for Java exceptions replaces whatever default uncaught-exception handler was already registered. That other handler, such as a crash reporter or the runtime's own handler, never sees the exception. We should keep logging the crash ourselves and still let the existing handler run.

Right now the install routine assigns a new CustomExceptionHandler to Thread.DefaultUncaughtExceptionHandler. It does not look at what was set there before. Inside the handler's uncaught-exception method, we log through EvbeBexConfig.Logger.UnhandledException(exception, false), and that is the end of it. Any handler installed before ours is simply dropped. That probably includes the platform default that would normally end the process, so behaviour after the crash may differ from what other components expect.

The fix is to capture the current default handler in a static field just before we overwrite it. After our own logging, we forward the same thread and throwable to that saved handler. A null-conditional call covers the case where nothing was registered before. I want to forward only after logging, so our record is written even if the previous handler kills the process.

The _installed flag probably prevents a second install. I still need to check that it does, because otherwise the saved handler could end up being our own and cause recursion.

A test should set a fake default handler, install ours, raise an uncaught Java exception, and check two things: it is logged once, and the fake handler receives the same thread and exception.